CMeasureReversalMT and its sibling measurement classes carry COM interop attributes that contradict each other. The build should be clean, and COM clients should see these classes' members through the interface that ComClass generates, with the class and interface GUIDs left unchanged.

CMeasureReversalMT is decorated with three attributes at once. ClassInterface(ClassInterfaceType.None) tells the runtime to expose no class interface. A separate Guid attribute repeats the class ID. ComClass, given that same class ID and an interface ID, asks the VB compiler to build a class interface for COM. These conflict. ComClass exists to produce the very interface that None suppresses, and the explicit Guid only duplicates the ClassID argument. The VB compiler probably flags the combination, and at best COM clients end up without the intended interface. I keep ComClass with both of its GUIDs and drop the other two attributes. I do not go the other way and keep ClassInterface(None), because that would require hand-written interfaces that nothing here provides.

The same pattern exists in CMeasureReversalLT, CMeasureAvgVolumePrice, CMeasureDirectionLT and CCOMDummy, so all of them get the same treatment. After the edit, the Imports of System.Runtime.InteropServices in this file may no longer be used, and that still needs a look. A test should confirm that the project builds without the interop diagnostic, that the registered CLSID stays 6B520FB9-3D6B-4C10-9AB1-590E2F98FB68, and that a late-bound COM client can call the public members.